The Visio shape-styling code fetches the shape's "Geometry1.NoLine" cell into a local variable `m` that is never used. It is dead code that clutters the routine and may cause compiler warnings. Remove the leftover while keeping the shape's styling exactly as it is now.

In this block, the code styles the shape `v1`. It sets the character color to black, the fill foreground to white, Geometry1.NoLine to TRUE, the character size to 7 pt and the line color to white. Just before the NoLine cell is assigned, it calls `get_CellsU(@"Geometry1.NoLine")` once into `m` and then never touches `m`. The very next statement calls `get_CellsU` again for the same cell and sets its FormulaU. So the local is probably a leftover from debugging or inspecting the cell.

The simplest fix is to drop that declaration. I considered reusing `m` for the assignment instead. But the surrounding code consistently sets each cell inline on the fetched object, so removing the line fits the existing style better. Fetching a cell has no side effect that matters here, so behaviour stays the same. No test is needed beyond checking that the generated shape still has no line, white fill and black 7 pt text.